The transaction search can crash instead of rejecting bad input. If the start check number or the low amount holds text that is not a valid number, the search criteria check throws. It should return false and show the usual localized error message, as other invalid criteria already do.

Right now the validation method clears the old validations on StartCheckNumberValidatable and LowAmountValidatable. It then calls ulong.Parse on StartCheckNumber.Value and decimal.Parse on LowAmount.Value with no guard. A comment says the empty-field callback sets the start field to "1", so an empty value is probably covered. A non-numeric value, one with stray characters, or an overflowing one is not. Any of these makes Parse throw a FormatException or an OverflowException, so a FormatException is not the only case.

I'll add a TryParse check just before each Parse. On failure it sets ErrorText from _languageProvider, using "TransactionsSearch_InvalidCriteria_ReviewCheckNumbers" for the check number and "TransactionsSearch_InvalidCriteria_MinMaxAmount" for the amount, and returns false. That follows the existing error-then-false pattern and keeps the later Parse calls as they are, so they now run only on input already known to parse.

Catching the exception would also stop the crash, but it would hide other faults. Parsing once with TryParse and using its out value would remove the second parse, but that restructures the code more than this fix needs. I should check whether the end check number and the high amount are parsed the same way later in the method; they may need the same guard.

Tests should cover letters and an overflow in the check number, and letters in the low amount. Each should return false with the right ErrorText key and no exception. Valid values should still pass.